Scripts that call host APIs such as launching intents, running executables, reading the screen, using storage or prompting the user can fail on current .NET runtimes. Each API reports its use to a listener through the old asynchronous delegate call, which those runtimes do not support, so a plain script call can fail before it does its work. Every scripting API should report its use in a way that works on the runtime, so scripts behave the same on all supported platforms and usage reporting keeps working.

Every scripting host method starts or ends by calling `_apiCalled?.BeginInvoke(name, null, null)` to tell a listener which API ran. Examples include `Launch`, `LaunchForResult`, `StartService`, `SendBroadcast` and `Run` here, plus the Session, Settings, Screen, Keyboard, Storage, Scanner and Prompt objects. The comments justify this as keeping a slow listener from holding up the script. But delegate `BeginInvoke` is the old async-delegate pattern, and .NET Core and later throw `PlatformNotSupportedException` for it. So on those runtimes the report itself breaks the API. The `JSONObject.Stringify(...) as string` adjustment in storage suggests the project is moving to newer libraries as well.

I'll call `_apiCalled?.Invoke(name)` directly. I could wrap it in `Task.Run` to stay asynchronous, but that brings thread-pool ordering and exceptions nobody observes. A name notification should be cheap, and a synchronous call makes reports ordered and predictable. The trade-off is that a slow listener now runs on the script's thread. Also, an exception from the listener now reaches the script, where before it was effectively dropped. Listeners probably need to stay light.

Where the report sits stays the same. In `Launch` it still comes before `ParseObjectInstanceAsIntent`, so a malformed intent is still counted before it fails. Comments that promise asynchronous reporting become wrong, so I'll drop the ones next to the calls I touch. Similar wording in Prompt and Keyboard still needs a look. Tests should check that, when `launch` returns, the listener has already received `"<EngineReferenceName>.launch"`. They should check that a malformed intent still reports before it throws, and that a null `_apiCalled` is harmless.